The second coding link on sale factor cost template lines is mapped to a required CodingID column. That column does not reflect the line's optional "Bes" coding. Lines need to store that coding in a nullable CodingBesID column so templates can save and load lines that have no such coding.

On tblCoding, the association tblCoding_tblSaleFactorCostTemplateArticle1 has its OtherKey set to CodingID. CodingID is a non-nullable Guid column on the template line, declared as UniqueIdentifier NOT NULL. The line's column is being renamed to CodingBesID and made a nullable Guid, because the Bes coding is optional. The child-side association on tblSaleFactorCostTemplateArticle (tblCoding1) already switches its ThisKey to CodingBesID. Its setter now clears the key to a null Guid? rather than Guid.Empty.

If the parent's OtherKey kept pointing at CodingID, LINQ to SQL would fail to resolve the mapping, since that member no longer exists. So the fix on this side is only the key name. The association Name and Storage stay as they are, so both ends still pair up.

Any callers that still read or write CodingID on template lines probably need to be checked and moved over. A test should do three things: save a line with no Bes coding and get null back; save a line with a coding set and read it back through tblCoding1; and check that the coding's tblSaleFactorCostTemplateArticles1 collection lists that line.